The Smart Dimensions button does not do what the job asks of it. Today it only rebuilds the dimension groups already stored in the active view, from configuration files on disk. There is no way to choose a configuration and create new dimensions. What is wanted is for the button to open the configurations window. When the user presses Insert there, the elements they pick should be measured with the chosen configuration, or the whole view when nothing is picked. The result should be saved as a new dimension group. Closing the window without Insert should cancel. Without this, nobody can dimension framing.

Right now SmartDimensionsCommand is a plain IExternalCommand. It builds an ActiveViewProvider and a DimensionGroupRepository and counts the stored groups. If there are none, it shows "The active view holds no dimension groups to rebuild." Otherwise it runs DimensionManager.UpdateAll in one transaction, reading configurations from a ConfigurationFileRepository under the user's application-data folder. The class comment already says the configurations window (MainTreeViewModel.ShowView) was left out, so the button does only the rebuild part of the job. The need is to put that window in front of the command and make Insert the main action.

I'll derive the command from FramingCommandBase, override Caption and Run, and leave the transaction and error handling to the base class. I expect the base class to handle those, but I still need to check. Run asks ChooseConfiguration for a configuration and returns Cancelled on null. Otherwise it calls Insert. ChooseConfiguration builds the WPF tree window. That means a TreeConfigMainWindow with its template dictionaries, a TreeViewModel, a ConfigurationSettingsMainViewModel and a TreeConfigurationSelectionViewModel, all wired to SmartDimensionConfigurationRepository for the document. It returns selection.SelectedMeasureConfiguration.Model only when ShowView returns true. For the first selected item I need a small provider that finds the wrapper whose Model.ID matches the repository's default configuration, and returns null when there is no default. I mark ChooseConfiguration NoInlining so that the WPF types are touched only when it runs. That lets the command type load, and Insert be called, where WPF doesn't, such as in tests.

For Insert itself, I could keep rebuilding from the file repository, but that store isn't what the window edits. Everything should go through the document's SmartDimensionConfigurationRepository. DimensionManager needs a public Insert that takes an element list. An empty list means the whole view, matching how Update already treats a group saved with no element IDs. The private rebuild path then feeds the same code, and Update shrinks to delete-then-Insert. The command's static Insert calls PickObjects and maps the picks to elements. A pick that returns nothing gives an empty list, so the view is measured. It returns the new group's Guid so callers and tests can check it.

Update and Delete become their own commands, UpdateDimensionsCommand and DeleteDimensionsCommand. Both need the same manager built over picked dimensions. So I'll share a single private Manager helper that wires SelectedDimensionGroupsRepository, the dimension-group and text-note repositories and the TaskDialogMessenger. I'll also add an internal PickGroups that filters the pick through a DimensionFilter on the groups schema. The schema provider becomes a static field so that the three commands don't each build their own. The old UpdateAll-over-everything path and its "n dimension group(s) rebuilt" message go away from this button.

Edge cases: closing the window must cancel without opening a transaction. An empty repository has no default, so the by-ID provider has to cope with null. The window is expected to seed the default configuration into an empty repository, and the test does this by hand. Dimensions from other tools shouldn't be pickable for update or delete, which is what the filter on the groups schema is for.

The test should frame W1, then save the factory's "Default Configuration" and pick the studs. It calls Insert inside a transaction and checks the outcome. There should be exactly one group, named after the config, with the studs as its elements and the view's dimensions as its annotations. There should be two dimension lines: one along the wall with "+45+355+45+355+" and one carrying 145. Running Update on the first dimension should then give a new group ID, the same elements and identical values, and Delete should remove the group.